The interactable object definitions can be written but not read back. The type list and fields such as Age, MapWeight, UnlockLevel, Type, Category, SubCategory, ResourceGameID and InteractionDistance have no read access. Other code, such as tools, gameplay and serialization, needs to query these values. Make them readable, in line with the same work on the static object and NPC definitions.

Right now the nested definition class has write-only properties: each one only has a setter that assigns its backing field, such as m_Age or m_InteractionDistance. The outer collection keeps m_Types private, with m_TypesAccess as a ReadOnlyCollection beside it. So once the data is loaded, nothing outside the class can read these values through the properties. The fix is small. I add a getter that returns the same backing field next to each existing setter. I also add a public Types property that returns m_Types directly. This matches the NPC and static object definitions, which get the same treatment. I return the BBList itself rather than m_TypesAccess so that the shape is the same as the sibling classes. That does let callers change the list, so it is worth a quick check of whether any caller should be using the read-only view instead.

Edge cases are few. The getters only return fields and add no logic, so values that were never set come back as their defaults. I keep the setters unchanged. The new property name Types could clash with an interface member or an existing member elsewhere, and that still needs a look. A test should set each property and read back the same value. It should also confirm that Types holds the loaded ObjectType entries.